The game's bootstrap wires up the world, grid, missions, quests and top bar, but none of the newer UI features exist at runtime. The quest panel, mission HUD and mission details popup, the generic panel popup, the shop panel and the hero quest panel and its context interactions are never created. Tapping a hero-quest object does nothing, and the shop and hero quest panels never refresh. Missions also cannot trigger actions or query the world. All of these features should be created at startup, respond to taps, and stay updated every frame, so they can actually be used in play.

Right now the `Start` coroutine builds a long chain of controllers. The `ActionController` is wired back into `gridRenderController`, and the gesture controller gets tap and drag handlers for selection, actions, heal, harvest, quests and the game controller. The UI side stops at `draneDex`, `TopBarController`, `SelectionPopupController` and the vial-of-knowledge controller. `Update` runs `SystemsAdapter.Cleanup` and ticks `persistenceManager` once data loading is complete. So the new panels have nothing that creates them, nothing that routes taps to them, and nothing that ticks them. That is why they are missing in game.

`missionController` is built before `actionController` exists, so it cannot get the action controller through its constructor without reordering a tangle of dependencies. I'll assign `missionController.actionController` and `missionController.worldController` right after `actionController` is built, the same way `gridRenderController.actionController` is already set. The mission controller probably needs these fields exposed, and I still need to look at that class to confirm. Nothing should use those fields before that point in `Start`.

The UI controllers probably depend on a shared `UIDataContext` singleton. I'll touch `UIDataContext.instance` with a discard before building any UI. That way it exists before `draneDex` and the panels, and I don't depend on whichever controller happens to read it first. After the vial controller I'll construct the `QuestPanelController`, the `MissionHUDController`, and the `MissionDetailsPopupController`, which takes the HUD. Then the `GenericPanelPopupController`, the `HeroQuestContextController` and the `ShopPanelController`, which needs `cameraContainerController` and `persistenceManager`. Last comes the `HeroQuestPanelController`, which takes the shop panel, so the shop must come first. Several of these are fire-and-forget `new` calls, as `TopBarController` already is. I'm assuming they register themselves with events or the UI context, and I should check that they aren't garbage-collected without effect.

`HeroQuestContextController` has to take taps, so I'll add it after `gameController` in the tap handler chain. I'll also add it to the systems feature next to `questController`, since it likely reacts to entity state the way quest context does. It is not a drag handler. The shop and hero quest panels need per-frame work, such as timers or refreshes. I'll keep them as fields and call their `Update` methods from `MonoBehaviour.Update`, each behind a null check. `Update` can run before the `Start` coroutine has reached their construction, so the guard has to be there. The local `shopPanelController` shadows the field, so I'll assign it to `this.shopPanelController` explicitly.

There are other things to check. Tap handler order may decide who consumes a tap, so a hero-quest tap must not be swallowed by `gameController` first. I'll confirm how the gesture controller dispatches. A test should pin down several things. Tapping a hero-quest object opens its context. The shop and hero quest panels tick without null errors during the first frames. The mission controller can carry out actions once it is wired. The UI context exists before any panel reads it.